Several local variable names in the PSTD serialization code are misleading. For example, `ITD_POU_Count` holds a generic POU time count, `returningThis` says nothing, and `innerCount` holds a key plus a count. Rename them so each name says what it holds, which makes the binary layout easier to follow. Behaviour must not change.

The V5 helper reads an Int32 count, then reads that many `AbsoluteTimeDuration` entries into a list and returns it. Both connect-time and blower-time POU lists use it. Its locals are `ITD_POU_Count` and `returningThis`. The first names only one of the two callers' data. The second says nothing about the contents. I'm renaming them to `POUTimeCount` and `POUTimes`. The same clean-up covers other PSTD versions. In V3, `intRepresentation` becomes `introValues`. In V4, `innerCount` holds a key byte and a count, so it becomes `keyAndCount`. The V4 `blowerTimes`/`blowerTimesCast`/`lastCount`/`lastCount2` names also get fixed so they describe their contents.

This is a rename only, with no extraction or restructuring. The binary layout is order-sensitive, so the concatenation order must stay exactly as it is. Existing round-trip tests should still pass with identical bytes. The count-of-zero case must still give an empty list, not null.